When the broker closes the shared channel while the connection stays up, for example after a protocol error, the manager never recovers. The manager still counts as bound, so later sends fail on the dead channel. A consumer whose queue setup fails logs one error and then stops for good. Nothing is re-registered, and cancelling the consumer's token does not cancel it at the broker. Concurrent acks, nacks and requeue publishes can also interleave on the one shared channel. I want the manager to replace a broker-closed channel, keep retrying consumer setup until it succeeds, and stop consumers cleanly on cancellation.

Right now `Bind` returns early whenever `Binded` is true, both before and inside the `Lock`. Once the first bind succeeds, nothing ever looks at whether `Channel` is still usable. The broker can close a channel on its own without closing the connection, and after that every `Send` and every consumer action runs against a closed `IModel`. Because `Binded` stays true, `ConsumeQueueAsync` skips its retry loop, and nothing else in the class creates a new channel.

I'll narrow the early return so it applies only when `Binded` is true and `Channel?.IsOpen == true`, with the same check repeated under the lock. When the manager is bound but the channel is closed and `Connection?.IsOpen` is true, I dispose the old channel through `ExceptionsEater.CallDefault` and set `Channel` to `Connection.CreateModel()`. I'd rather replace just the channel than tear down and rebuild the whole binding. The connection is healthy, and the existing full-bind path does more than this case needs. When the connection itself is down, this branch still returns without a new channel. How connection loss is handled elsewhere needs a separate look before I rely on it.

A fresh channel only helps if callers ask for it. `Send` will call `Bind()` after its `Binded` check, and `ProcessQueue` will call it before it reads `Channel` once into a local. Handlers created earlier keep the old instance, which the existing comment already describes. `ConsumeQueueAsync` becomes an outer loop: bind until bound, run `ProcessQueue`, stop on success, and otherwise log, wait 1000 ms and try again. For that loop to see a failure, `ProcessQueue` has to throw instead of returning quietly. So a null channel raises `InvalidOperationException`, and a failed queue or exchange declare rethrows its exception after the existing log and delay. That means a failure waits twice before the next attempt, which I accept for now. I'll rename the outer local to `queueException`.

The `Received` handler gets its own local `exception`. It probably used the captured outer variable until now, which would let concurrent deliveries overwrite each other's result. That needs a read of the handler body to confirm each assignment now hits the local. Adding a local with the old name is also why the outer variable needs the new name.

On concurrency, the comment in `Send` already says that concurrent publishes on one `IModel` must not interleave. I'll wrap `BasicConsume`, `BasicAck`, both `BasicNack` calls and the requeue `BasicPublish` in `ChannelLock`, which I assume is the lock `Send` already uses. I also keep the consumer tag and register a callback on `ct` that calls `BasicCancel` under the same lock, wrapped in `ExceptionsEater`. The channel may already be gone by the time cancellation fires, and the callback must not throw.

Tests should force the broker to close the channel without dropping the connection, for example by redeclaring a queue with conflicting arguments. A `Send` after that should succeed on a new channel. They should also check that a failing `ProcessQueue` is retried until a consumer is registered, that cancelling the token ends delivery to that consumer, and that parallel acks and sends from several handlers never corrupt the channel.